The camera-number table for the controller is read one camera number at a time, from 1 up to the maximum camera number, with a separate database call for each. The wanted outcome is to read the controller's camera-number assignments in one query. The result should be a map from camera number to camera id, holding only the numbers that have an assignment.

Today ReadNumbers loops from 1 through MAX_CAMERA_NUMBER and calls GetControllerCameraInfo once per number. When the call returns 0 and gives a non-null CameraModel, it stores camera.CameraId under that number. That is one remote call per possible slot even when few are set. The database object offers GetControllerCameraNumberList, which returns every ControllerCameraNumberSettingModel in one call. Each item carries CameraNumber and CameraId, so I can fill the dictionary straight from that list. The OperationDataModel import then gives way to SettingDataModel.

For edge cases, a non-zero return or a null list should yield an empty dictionary, the same as when no slot answers now. Any numbers the list returns outside 1 through MAX_CAMERA_NUMBER would now pass through, where the loop never asked for them. If a number appears twice, the later entry wins. I still need to check whether MAX_CAMERA_NUMBER is used anywhere else in this class. A test should pin down that a stubbed list maps each CameraNumber to its CameraId, and that a failed call gives an empty dictionary.